When a library port is inserted and its port type, nominal size and flow are typed into the model data rows of the property palette, those values do not reliably stay with the port. Opening the port list for that port should then show it with the typed values, for example P1 with SAE, 1/2 and 20. This matters because the port list is where users check port sizing, and edits made in the palette have to reach it. A regression test should cover this path.

Today, when `SystemObjects.Remove` takes an item out of its collection, it also sets `Item.System = Nothing`. An object that is read again into the system passes through that removal. Afterwards the palette's edits to it no longer reach the system's events. So values typed into the property grid's "Model Data." rows probably never reach wherever the port list reads them from. I could re-attach the system on every re-read instead. The simpler fix is to let `System` mean "the system this object was added to" and not "the collection currently holding it". I stop clearing it on remove and reword the `ComponentBase.System` comment to say so. The edge case to check is an object that really is deleted, not re-read. It keeps a stale `System` reference, so I still need to check that nothing treats a non-null `System` as proof of membership.

For the test, `P020_HyDrawCADPortList`'s listing code needs to be callable for ids I already have. I'll split the part after the transaction into a `Friend` `ListPorts(ids, Group)` and make `Rows` `Friend`. The test inserts the circle symbol as port P1 and opens the property manager with the port as the active system's object. It sets PortType, NominalSize and PortFlow through the grid's property descriptors, the way typing would, and asserts that the port list shows exactly one row, "P1|SAE|1/2|20". It closes the list first so the modeless dialog doesn't leak.